The Slot451 code still imports the Slot424 footer namespace even though nothing in it uses anything from there. The import ties one machine's code to another machine's footer for no reason. That makes the machines harder to separate and keeps cross-machine references around. Slot451 should not depend on Slot424 at all.

This Slot451 file has a using for ZALVETIA.Machines.Slot.Slot.Slot424.Footer. Probably nothing in the file refers to a type from that namespace. It sits alongside the Slot451-specific imports: Configs, Respins.Background and IconsSetter. The Red and Yellow free spins controllers no longer carry the same stale reference. They also no longer carry a long tail of other unused usings: ContentLoader, PersonalJackpot, StandartFooter, AwesomeTables and more. I'm trimming those files in the same pass, so the cleanup here belongs with that work.

The fix is to drop the Slot424 footer import and keep the Slot451 usings that are still needed. I should first check that no type from the Slot424 footer namespace is named anywhere in this file. If one is, removing the using would stop the file from compiling. In that case the type should be moved or referenced by a shared namespace, not pulled from Slot424. There is no behaviour to test here. The check is that the project still builds and that Slot451 no longer references Slot424.